The stadium editor form is hard to read and maintain. The pitch-surround spinner and its label are misspelled "Surrond", and so is their value-changed handler. The upper limits for net colour and pitch surround are looked up in the stadiums table descriptor by bare column numbers. Several calls cast the shared stadium and team lists, a net picture and a home team to types they probably already have. I want the form cleaned up with no change in behaviour. Typos like these spread to every file that touches the controls, and bare column numbers break silently if the table layout changes.

Today the form sets numericNet.Maximum and numericPitchSurrond.Maximum from TableDescriptor.MaxValues of the stadiums table using the literal indices 6 and 8. The comment above those lines explains them, but the code alone does not say which fields they are. The project already has FI field constants; the teams form uses values such as FI.teamkits_collargeometry. So the readable fix is FI.stadiums_netcolor and FI.stadiums_pitchsurroundcode. I still need to confirm that these constants resolve to 6 and 8, because a wrong mapping would quietly cap the spinners at the wrong field's maximum. The ordering rule matters: the limits must be set before LoadStadiumGeneral assigns values, or NumericUpDown throws. That order stays as it is, and so do the bounds themselves.

The casts are the second issue. Every use of FifaEnvironment.Stadiums is wrapped in a cast to IdArrayList: MinId, MaxId, CreateNewId, CloneId, SearchId, ChangeId and GetNewId. FifaEnvironment.Teams is cast to ArrayList before ToArray. GetNet() is cast to Image, and m_HomeTeam is passed to JumpTo with "as Team". If the declared types already expose these members, and the new code only compiles if they do, these casts are noise. I would rather drop them than add helper wrappers, since a wrapper only hides the same redundancy. CreateStadium and the clone method also put the result in a local only to return it, so they can return the cast result directly. CreateNewId still adds the stadium to the shared list, as its comment says.

The rename from numericPitchSurrond to numericPitchSurround, and labelPitchSurrond to labelPitchSurround, has to happen everywhere the designer touches these controls. That means the field declarations, the constructor calls, the Controls.Add calls on groupGrass, the property block, the BeginInit/EndInit pair, and the ValueChanged wiring, along with the handler name numericPitchSurrond_ValueChanged. I also change the Name strings, because the designer keys resources and lookups on them. Location, Size, TabIndex, the designer Maximum of 5 and the label text "Pitch Surround" keep their values.

The numeric field is declared public, so code outside this form may reference numericPitchSurrond. I need to search the project for the old name before the rename, since anything missed becomes a compile error. Compile errors are fine, but a reflection- or string-based lookup by control name would fail silently, and that is worth a look. A resx entry keyed on the old names would also need renaming, although plain NumericUpDown and Label controls probably have none.

Edge cases: in the numericPitchSurround handler, the check that the value is at least 0 before fetching grass stays the same. The buttonGetId path still treats -1 as "no free id". The id-change path still changes the id only when SearchId returns null. The home-team jump still does nothing when m_HomeTeam is null. Removing "as Team" only changes behaviour if m_HomeTeam is some other type, where the old code would have passed null. That is worth confirming from the field's declared type.

A test should pin down that after loading the form the net and pitch-surround Maximum values equal the descriptor's maxima for those two fields, and that the stadium id spinner's bounds match the list's MinId and MaxId. It should check that creating and cloning a stadium still adds an entry with a fresh id, and that changing the pitch-surround value still refreshes the grass viewer. The home-team combo should still begin with the undefined placeholder followed by all teams.